In CreateChildren, the new child shot's GameObject is held in a local variable named gameObject. That name shadows the component's own inherited gameObject property, so readers can confuse the new child object with the parent shot's. The variable should get a distinct name, and behaviour must stay exactly the same.

CreateChildren makes a new GameObject called "Shot" and parents it under DRBattleUtility.Inst.RefShotParentTrans. It places it at this shot's local position with y set to DRConstant.BattleShotHeight. It then adds a DRPlayerContinuouslyExplosionShot component and sets up that child from Ctrl, GunData and IsNormalShot. The local variable is named gameObject, which hides the MonoBehaviour's inherited gameObject member for the rest of the method. Nothing goes wrong today, but any later edit that means the parent's own object would silently act on the new child instead. I'll rename the local to shotObject. Its role is clear that way, and I don't need "this.gameObject" qualifiers scattered around.

Every use inside the method has to be updated: the parent assignment, the localPosition assignment and the AddComponent call. Any later use of the variable further down in the method probably needs the same rename, so I'll check the rest of the body. Nothing outside the method can see the local. A test only needs to confirm that the child shots are still created in the same place, under the same parent, with the same flags.